The designer code no longer builds cleanly against the current names. The designer report type enum now calls its section-based value `Section`, not `SectionReport`. Several type names are ambiguous or refer to the wrong type, and the constructor leaves an unused local. The designer should compile without errors or new warnings. It should also keep its current behaviour: section reports are still recognised for point mapping, section hit-testing and creating new reports, and any other report type passed to the section `NewReport` is still rejected.

Right now this file compares `ReportType` against `DesignerReportType.SectionReport` in three places. Two are the dispatch checks in the point-conversion method and `SectionAt`, which pick the section-report path. The third is the guard in the section implementation's `NewReport`, which throws "Specified report type not supported" for anything else. Since the enum value is now `Section`, those references no longer resolve. The other files show the same thing happening: an RDL check moves to `DesignerReportType.Rdl`, and bare `ReportType`, `ReportDesigner` and `DesignerActionUIService` become fully qualified. I rename the comparisons and leave the logic alone. The point conversion and `SectionAt` still go to `GetPointForSectionReport` and `SectionByPoint` only when the type is `Section`, and `NewReport` still rejects every non-section type.

The remaining fixes in this file are also compile issues. The constructor assigns the viewer validation result to `licVwr` and never reads it, so I keep the call and drop the variable. That leaves behaviour unchanged and just removes the unused-variable warning. When the section implementation fetches `IMenuCommandService`, `_report.Site` probably doesn't resolve to the component site the way it should, maybe because the report type has its own `Site` member or implements the interface explicitly. So I cast to `IComponent` before reading `Site`, which makes it clear which service provider is used. The `HostingServiceContainer` property is declared as `IServiceContainer`. I change it to `ServiceContainer`, which is probably the declared type of `_designer._hostingServiceContainer`. I should check its callers to confirm nothing relies on the interface type.

The other files still need to agree with each other: every remaining use of the old enum name or an ambiguous type name has to be updated. For tests, the first thing is that the project builds. After that, I want to confirm three things. `NewReport(DesignerReportType.Section)` should still load a section report, and other values should throw `ArgumentException`. `SectionAt` should return a section for a point inside a section report. Menu commands should still register through the command service obtained from the report's site.